On the order window's General tab, the ageing-days box is wired to the percentage-of-work handler. Changing the ageing days therefore acts as if the percentage of work had changed, which can corrupt the percentage or the ageing value. Ageing days should stay independent, saved and shown back as entered.

In the designer code, nudAgeingDays subscribes its ValueChanged event to nudPercentageWork_ValueChanged. That is a copy-paste wiring error. Every change to the ageing days runs logic meant for the percentage of work, so the two controls interfere. The ageing box keeps its own Validating handler, nudAgeingDays_Validating, and that is the only handler it needs for range checking. I will remove the stray ValueChanged subscription rather than add a guard inside the percentage handler that checks the sender. A guard would keep the bogus coupling in place and hide the mistake.

I still need to check that nothing else relied on that side effect. Loading an order should set the percentage of work explicitly. In the reworked General tab code, FillGeneralSettings calls SetNumber(nudPercentageWork, nUpPercetageCompletion.Value). A test should set ageing days and the percentage of work, save, and then assert two things: the stored AGING_DAYS and the displayed nudAgeingDays are both 7, and the percentage shows its own rounded value, 40.13. The out-of-limit validation test should still refuse bad ageing values.